The loaders in PlayerInfo that rebuild crates, drivers, animations, avatars and emojis from saved strings use names like split, split1, split3, charSeparators1 and ci. Nothing in the names says which array is the local prefs copy, which is the cloud copy, which is one record, or which is that record's fields. That makes the "longer list wins" merge hard to read and easy to break when someone edits one loader. Please give these variables clear, consistent names across all five loaders without changing what any loader does. The car info return could also be tidied.

Each of these loaders parses a space-separated list of records, where each record is comma-separated fields. The drivers, animations, avatars and emojis loaders read two arrays. The first comes from ObscuredPrefs.GetString with a default string. The second comes from str, which is the passed-in cloud text or the same prefs string. The code keeps the local array only when its length is strictly greater than the other. It then splits each record on commas and builds an info object from the first field looked up in AllData.Instance and the second field parsed as an int. The crates loader has no merge step. It builds CrateInfo from five fields.

The problem is readability, not behavior. Split and split3 hide which array is local and which is the candidate from str. Split1 and charSeparators1 look like accidental copies. Ci is a leftover name even in loaders that have nothing to do with crates. The comment above the drivers merge explains the tie rule, and the names should make it just as plain. I'll use localEntries for the prefs array and entries for the one that gets iterated. Inside the loop I'll use entry for one record, fieldSeparators for the comma array, and fields for the parts. The built object gets a name matching its type: crate, driver, animation, avatar, emoji.

I'm renaming rather than pulling the five near-identical loops into one generic helper. A helper would need a lookup delegate and a constructor delegate per type, and the crates loader parses five fields of mixed long and int, so it doesn't fit the same shape. That refactor is a larger behavioral risk for a change meant to be purely cosmetic. Using identical local names in every loader already makes the repetition easy to compare side by side. The inner char arrays are still allocated per iteration as before. I'm leaving that alone so the rename stays a rename.

The edge cases are the ones the existing code already has, and they must come out unchanged. The comparison stays a strict greater-than, so a tie keeps the str side. An empty str still splits into a single empty record, which would still fail at fields[1], since that record has only one field. I'm not fixing that here. The rename must not touch the Debug.Log texts or the prefs keys "Drivers", "Animations", "Avatars", "Emojis", because the keys are stored data. I also have to watch for shadowing. Naming a local animation or avatar must not clash with a field or parameter of that name in PlayerInfo, and the compiler will flag a clashing parameter but not a clashing field.

For the car loader, I'll return the new CarInfo directly instead of assigning it to info first. The argument order stays name, four ints, four strings, exactly as the existing comment describes. Since the file's other edits are all renames, nothing outside it should need to change. All the names involved are method locals.

A test, if one exists for this, should pin down the merge rule and the parsing. With four local driver records and three in str, it should load the four. With equal counts, it should load the str records. Each entry should map to the right catalog item and level, and a crate string should restore all five values. Running the same fixtures before and after the rename and getting identical lists is the real check.